A language file whose last entry is not followed by a blank line or a final newline loses that entry's translation when it is loaded, so that text shows untranslated. Every msgid/msgstr pair in the file should be kept, however the file ends. Translators and editors often save files without a trailing newline.

The parser behind TextManager.LoadLanguage probably stores a msgid/msgstr pair only when something comes after it, such as a blank line or the next msgid. That would explain why the first pair of a file survives and the last one is dropped when the file simply stops after its msgstr. I still need to read that loop to confirm. The narrow fix is to store any pending pair once the input runs out. That is better than telling translators to end files with a blank line, or appending one before parsing, because either of those would only hide the missing end-of-input step. I also have to check that a file which does end with a newline or a blank line does not store its last pair twice or store an empty pair.

The test in the settings tests writes a small file named zz.po.txt into Resources/Languages under AppContext.BaseDirectory. It holds two entries separated by a blank line, and the final msgstr has no newline after it. The test asserts that LoadLanguage("zz") returns true and that GetText gives "Vind" for "Wind" and "Regn" for "Rain". The second assertion guards the normal case and the third guards the trailing one. A finally block deletes the file and calls LoadLanguage(null), so the other tests do not inherit the test language. The file's header comment also needs to mention language texts.